The hand-written style and template code under the CompiledAvaloniaXaml namespace reads like raw generator output. It is full of casts the compiler does not need, such as casting a transparency array to a read-only list, a converter to its interface, or a setter to an animation-setter interface. It also parses an infinite iteration count from the string "INFINITE", and it pulls in a using directive only to support one of those casts. I want this noise cleaned up so the code reads like ordinary C#, with no change to what any style, setter, binding or animation does.

The popup root style sets TopLevel.TransparencyLevelHintProperty to a WindowTransparencyLevel array, but it first casts that array to IReadOnlyList<WindowTransparencyLevel>. That cast is the only reason System.Collections.Generic is imported. The icon-height MultiBinding casts SumConverter.Instance to IMultiValueConverter. The rotating-indicator animation builds its IterationCount by parsing "INFINITE", and then adds its keyframe setter through an explicit cast to Avalonia.Animation.IAnimationSetter. None of these casts changes what the code does at runtime. Setter.Value is probably typed as object, Converter probably accepts the interface, and Setter probably already implements IAnimationSetter. All that needs checking before I remove them.

My plan is to drop the casts and the now-unused using, and to replace the Parse call with IterationCount.Infinite. I prefer the named value to the string because the compiler checks it and nothing is parsed at runtime. I still need to confirm that IterationCount.Infinite exists in the Avalonia version we build against and that it equals what Parse("INFINITE") returns.

I am not touching the Cue.Parse("100%", CultureInfo.InvariantCulture) call, because I know of no equivalent constant there, so CultureInfo stays imported.

The array cast is the case that needs the most care. Setter.Value is object, so removing the cast leaves the exact same array instance in place, and the property system sees it as its declared IReadOnlyList type either way. If SumConverter.Instance were typed as some class that did not implement IMultiValueConverter, the code would no longer compile. That would show up at build time, not at runtime, and I will check it when I build.

The same cleanup is happening in sibling files. Those files have SetValue calls with casted nulls, setter-helper parameters that get copied into locals, and a null cast to Geometry. Any remaining null passed to SetValue has to stay unambiguous against the overloads. The build will tell me if it is not.

For tests, the behaviour to lock down is this. A PopupRoot should get a transparent TransparencyLevelHint and a null Background. The icon height should still be the sum produced by SumConverter. The RoundIndicator with IsOn true should run an animation with an infinite iteration count and a duration of 11,000,000 ticks, ending at an angle of 360.